The duplicate-combo check in the best-combos code holds columns 6 and 7 of best_combos in variables named temp24 through temp27, so it is hard to see what is being compared. Give them names that say what they hold, with no change in behaviour.

The nested loop walks best_combos with j and then k = j + 1, up to combos_total. For each pair it reads columns 6 and 7 into temp24/temp25 and temp26/temp27. It clears f1 when either pair differs, and it also compares the number columns from 2 up to temp_var3. Elsewhere in the project the same pattern is being given names that treat column 6 as a match count and column 7 as how many times that count occurs. So I am renaming these to matches/times and matches2/times2. That keeps the wording of this block the same as the sibling loop that compares ov/nv, which is being renamed the same way.

This is a rename only. The reads, the condition (either value unequal sets f1 to false) and the loop bounds stay exactly as they are. The new names are declared inside the while bodies, so I still need to check that nothing in the enclosing method already declares matches or times, because C# would reject the shadowing. For a test, the same draws should produce identical best-combos output before and after the rename.